The private helper class used across the call-expansion code to pair an operand's software type with its bit size has an unclear name, and so does the static helper that builds one from a formal parameter. Anyone reading the formal and actual parameter handling, or the copy-in and copy-out callback paths, has to work out what the name means. Both should get plain, descriptive names, used the same way everywhere they appear, with no change in behaviour: the same software types and bit sizes must still reach the callbacks and the type suggestions.

Today the expansion code builds operand type descriptors through a nested private class called FenroViaype. It offers FromType, which takes the bit size from the type class, and FromTypeAndSize, which takes an explicit size. A static helper, GetFenroViaype, builds one from a FormalAccessInfo using GetSizeInBits. In this file the formal-parameter branches use these: REF_TO formals go through FromType, and the other branches pass GetFenroViaype(f) into SuggestTcsType with a true or false flag. The name says nothing about what the object is, which is the only problem here. The logic is fine.

I rename the class to Type and the helper to GetType. The class only wraps a software type and a bit size behind IPlusExpandOperandType, and since it is private and nested, a short name reads naturally at the call sites. I considered a longer name such as OperandType, which would avoid any clash with System.Type. But the nested declaration shadows the framework type inside the enclosing class, so the short name compiles. Keeping it short also keeps the many FromTypeAndSize call sites readable. Only names change. Every branch keeps its ident choice, its FromType or GetType source, and its true or false argument to SuggestTcsType.

There are two separate nested declarations with the old name. One wraps an ISplSwType through a private constructor, and the other has a FromType that takes a TypeClass and sets OperandSoftwareType through an initializer. Both get the same new name so the convention stays uniform. Each call site has to resolve to the class in its own scope. The REF_TO branch here passes f.SwType to FromType, so it probably binds to the ISplSwType variant, and I should confirm that. The helper GetType(FormalAccessInfo) is static and takes a parameter, so it overloads rather than hides the inherited parameterless object.GetType(). I still want to check that the compiler raises no new warning.

Other files need the same rename: the copy-in and copy-out callback sites, the DI reference handling for the IN, INOUT and RETURN sections, and the conversion path, which qualifies the class as PlusExpand.Type. I also need to check the partial classes that declare the nested type for any existing unqualified use of System.Type, such as typeof comparisons or reflection. The new nested name would capture those, so they may need a System. qualifier. A search for leftover uses of the old name will catch any missed call sites in files I have not opened yet.

Behaviour should not change, so the tests guard against regressions and need no new assertions about the rename. The existing call-expansion tests should still pass. Where there is coverage, they should pin down that copy-in and copy-out callbacks receive the same software type and bit size as before. That includes the IEC timer case, which takes its size from Operand.BitSize, and the REF_TO case, which takes its size from the type class. A clean build with no new warnings is the main check.